When a coordinate dialog returns its result, the recomputed chance is stored without the 90 cap on the base ratio or the 98 cap on the total with medals. The stored chance can then exceed what the confirm screen showed. The two paths should agree.

Right now the dialog-result branch does three things. It recomputes value_ with GetCoordinateRatio, copies it into coordinateRatio, and adds GetCoordinateMedalBonus without clamping anything. Its own comment says neither cap is applied. The confirm path later in the file cuts the base to 90 before the bonus and the total to 98. So a cloth that fully meets the wanted style can give a base of 100, and with a ten-medal bonus the result path stores 110 while the confirm showed 98. The caps simply live only on one path.

I could factor the clamping into a shared helper. But the confirm block is short and inline, so I'll mirror the same two checks in the same order in the result branch. I'll fix both comments so they describe the shared rule. A test should set up a case where the ratio reaches 100 and add ten medals. It should then assert that the stored coordinateInfo_.ratio_ equals min(min(ratio, 90) + 10, 98).